Every Telbeto request class hardcodes its protocol version as 1 in each of its constructors. Bumping the protocol means hunting down and editing dozens of scattered literals, and any one that gets missed quietly sends the wrong version. The version should be defined in one place and used by every request.

CheckNickNameRequest has two constructors, one with a passthrough argument and one without. Both set protocolVersion to the literal 1, next to clientSdkVersion "2.34". The same pattern repeats across the other request types: CreatePlayerRequest, AuthenticatePlayerRequest, AuthenticateSessionRequest, AuthenticateFacebookPlayerRequest, ForgotEmailPasswordRequest, and the email, client-credential and password-change requests in the zenmetor namespace. A comment in AuthenticateFacebookPlayerRequest even warns that both constructors must be edited together, which shows how fragile this is.

I'll point every constructor at Config.protocolVersion instead. I'm not folding the assignments into AbstractTelbetoMessage or chaining constructors, because that is a bigger restructuring than I need. Every request class has to change together, so I'll grep for remaining protocolVersion literals to catch any that slip through. Config probably needs a look to confirm that protocolVersion exists there and still holds 1, so the value sent on the wire doesn't change. clientSdkVersion stays hardcoded for now. A test should build each request with both constructors and check that protocolVersion equals the Config value.